In the chat engine, several local variables have names that no longer say what they hold. Examples are a survey answer record called "survey", a response called "upro", a text action called "sbca", and a sex code called "isFemale" that can also hold 0, 1 or -1. These names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

When the chat source is parsed, each button for a question gets two actions. The first is a SayAction that echoes the chosen title, picking the female or male text by sex. The second is a ProcessSurveyAnswer that carries the Name, Text, Score and the question Id stored in QuetionId. That second record is held in a variable named "survey", but it is one answer, not a whole survey, so I am renaming it "answer". The list order stays say first, then answer, which keeps the existing comment true. The ShowButtonsChatAction is only stored in "ret" so it can be added to actionsList, so I am building it and adding it in one step.

The same cleanup applies in the engine base class: "upro" becomes "response", "sbca" becomes "textAction", and in GetSex "isFemale" becomes "result", because the value is a sex code and not a boolean. These are local renames only, so the existing tests should pass unchanged. A test could confirm that the button actions still come out in the same order with the same field values.